Several viewer test classes each carry their own identical copy of the helper that auto-answers CyraVel's message boxes with the default button and collects their texts. The copies can drift apart and make every fix a multi-file chore. Tests should share one helper instead.

In ViewerJobs23Tests, AnswerMessageBoxes starts a 50 ms WinForms timer. On each tick it collects every visible MessageBoxExForm, records its Message, and then either clicks the AcceptButton if that is a Button or closes the box. The same body appears in ViewerJobs23EditTests, ViewerJobs23SelectTests and ViewerJobs26Tests. The Select copy names MessageBoxExForm by its full QUARONEX.LibGo.WinForms.Forms path, and the Jobs26 copy is internal. ViewerJobs26OtherTests calls it without a qualifier, probably reaching the Jobs26 copy.

I am putting the single helper on Jobs25 and deleting the copies. Each class gets `using static Jobs25`, so existing calls such as `using var answering = AnswerMessageBoxes(messages)` still compile. In ViewerJobs26OtherTests I write `Jobs25.AnswerMessageBoxes` out in full. Before relying on Jobs25, I still need to confirm it exposes the method at internal-or-wider visibility with the same signature and behaviour. No new test is needed. The existing tests that expect recorded messages pin down that behaviour.